The gift screen built for tests grants only the first reward set. Entries in the second and third sets are blank, so a gift code that awards a card or a ship skin shows no name and changes nothing. Each card entry should carry its card, grade and readable name. Each skin entry should unlock that ship's skin. That way gift codes which grant cards and skins can be tested end to end.

Right now GiftAward fills `_set1`, `_set2` and `_set3` with default-constructed InforSet objects. `_set2` and `_set3` entries therefore have no `nameindex`, `index` or `name`. When a server gift code names an entry in those sets, for example `{"Data":14}`, ManagerGift probably looks up that entry, shows its name in `Ten` or `Ten_set3`, and writes a pref. With empty entries there is nothing to show and no pref to set. I plan to lay out the second set as the ten card keys repeated across three grades, bronze, silver then gold. Entry i sets pref `giftCards[i % 10]` to grade `1 + i / 10` and gets a name such as "Power Silver". The third set is four skins for each of ten ships, each keyed by "Skin" plus ship and skin digits. Both names are computed from the index, so this works for whatever array length ManagerGift allocates. It does assume `_set2` holds at most 30 entries, or the grade lookup runs past its three names. The card key list must match CardManager's keys exactly, including the "CardSheildTime" spelling. Whether ManagerGift sets a skin pref to 1 still needs a look.

The server test should pass set-2 and set-3 selections to the gift code. It should then assert that entry 14 shows "Power Silver" with CardPower at 2, and that entry 6 shows "Ship 2 Skin 2" with Skin22 at 1. That checks both the index arithmetic and the naming.